The country picker is a separate dialog that duplicates the continent picker almost line for line. It has its own picked-name storage, OK, Cancel and double-click handlers, and its own list filling. The state picker is the same again. Any fix to how a pick is made or cancelled now has to be made three times, and the copies can drift apart. I want the country picker to behave exactly like the continent picker, titled and labelled for a country. It should still list each real country name once, alphabetically, without empty names or the "Un-named polygons" placeholder.

Today GoToACountryForm is a partial Form with its own designer layout. It keeps a MainForm reference and a PickedName string. FillNames walks CNames.NamesArray up to NamesArrayLast, skips empty names and the record whose ISOCode2 is "ZZ", sorts with CurrentCultureIgnoreCase and loads NamesListBox. OKButton_Click stores the selected item, or "" when nothing is selected. ACancelButton_Click clears PickedName and cancels. A double-click with a selection calls the OK handler. GetPickedName returns the result. The continent picker has the same pick, cancel and double-click handling, and GoToAStateForm is another copy of it, so the real differences are only the title, the label and the source of the names.

I'm reworking GoToAContinentForm so it can be the single picker. It gets a protected constructor taking a place word and a sequence of names. That constructor sets the caption to "Go to a " plus the place and PickLabel to "Pick a " plus the place plus ", then choose OK:", then fills the list in the order given. Its MainForm constructor chains to that with "Continent" and ContinentNames. GoToACountryForm then derives from it and passes "Country" plus the names from a static GetNames(UseForm). The name gathering has to be static because it runs in the base-constructor call, before the derived instance exists, so the MainForm reference is passed in rather than kept in a field. The null guards on UseForm, MapData, AllCountries, CNames and NamesArray now return an empty list, which leaves an empty picker, as the old early returns did. An alternative would be a virtual FillNames in the base. I'm avoiding that because a virtual call from the base constructor would run before the derived constructor body has set any field. The country form keeps a larger ClientSize of 312 by 430, since its list is much longer than seven continents.

Other things change alongside this. GoToAStateForm gets the same treatment with "State". The country form's designer partial and resx probably have to be deleted, because the class is no longer partial and the handlers live in the base. Callers probably need no change: the constructor taking MainForm stays internal and GetPickedName is inherited. I still need to check whether anything referenced the deleted designer controls directly.

A test should confirm three things. First, the list still omits empty names and the "ZZ" placeholder, and is sorted case-insensitively with no duplicates. Second, the caption reads "Go to a Country". Third, OK with no selection and Cancel both give "" from GetPickedName, while double-click on an item returns that name with DialogResult.OK. A null MapData should give an empty list rather than throw.